Two local variables in the Excel add-in have names that hide what they hold. `lf` is the login window used for authentication, and `mode` holds the workbook's saved flag. Give them descriptive names so readers don't misread the code. Behaviour must not change.

In the authentication branch, a `GenericWindow` is created under the name `lf` and used only to call `StartGenericWindowForAuthentication`. The name gives no hint that it is the login dialog, and the next lines check `UserAuthentication.UserIsAuthenticated` and reset `GetLogInDialogOpen`. I'll call it `loginWindow`. In the copy routine, `mode` stores `model.Saved` just before `app.Calculation` is switched to manual, because that switch can mark the workbook dirty. The value is then written back. "mode" sits right next to the calculation-mode setting, so a reader could easily think it holds the old calculation mode. `wasSaved` says plainly that it is the saved flag being kept.

This is a pure rename of locals with no effect on behaviour, so no tests need to change. The only check is that each variable's scope holds no other reference to the old name.